Two problems show up in dungeon quests. When a quest or dialogue takes an item away, it sometimes fails to reduce the pack's stack, or leaves an empty stack behind. Also, the dungeon's objective tracker does not show the current quest on entry. Item removal should always work on the party's own stack, and the tracker should show the quest as soon as the party enters.

Right now RemoveItemFromInventory decrements itenCount on whatever Item instance it is given. It removes that instance from mInventoryItems only once the count reaches zero. Callers such as the Yarn RemoveItem command now look items up in the item database, and that gives them a different object from the one in the pack. With such a copy, the code decrements the database copy's count, the pack's stack stays as it was, and Remove finds nothing. So I resolve the argument first. If mInventoryItems contains it, I use it. Otherwise I look up the stack by uniqueID. If neither is found, the item is null and I do nothing, which avoids a null dereference. I chose uniqueID over name matching because it is the identity the inventory already carries.

OnEnterDungeon also needs to call InitObjectiveTracker on the ObjectiveTrackerUi that is tagged "ObjectiveTracker". It has to run before the members enter. If no tagged object exists, this throws, so the dungeon scene probably needs that tag. Tests should cover three cases: removing via a database copy decrements the pack's stack, removing the last one drops the stack, and removing an item the party lacks is a no-op.